Editors across the application report a change to the open drawing through a call whose name says nothing about what it does: it shows up as a bare `a(true, true)` on the drawing or main form. Some panels reach the same step under a different name, `SetIsDirty`. Anyone reading an event handler cannot tell whether it saves, redraws or marks the document modified. It is also easy to confuse with other one-letter calls on the same object, such as `drawing.a(this)`. We want one clear, consistent name for "a user edit has been applied" everywhere it is called, with no change in behaviour.

In the consumer unit details control, nearly every edit handler ends the same way. It writes the new value into `consumerUnit` (for example `h(selec)`, `j(chkTimeDelayed.Checked)` or the incomer rating through `d(...)`), sometimes refreshes labels or way numbers, and then calls `drawing.a(true, true)`. Some handlers then go on to `boardContext.j()` and `boardContext.f()`. Other editors do the same. The cable size form calls `m_Draw.a(true, true)`, and the fault level calculator panel calls `mainForm.a(true, true)`. The board phase diversity panel calls `m_Sheet.SetIsDirty(true, true)`, which is probably the same operation under a different name. From the call sites alone, I can't tell what the two booleans mean. A reader also can't tell what `a` does.

The need is readability, not a defect. The sharpest trap is that `drawing.a(this)` sits right next to `drawing.a(true, true)` in the split handlers. One is an overload with quite different intent, and a single letter gives no way to tell them apart. I'll give the two-boolean form a descriptive name, `ApplyModification`, and use it at every call site. That includes the places currently spelled `SetIsDirty`, so there is one vocabulary. I could have adopted `SetIsDirty` everywhere, since it already exists. But the comment in the phase diversity panel reads as if the call only flips a flag, while "apply modification" describes an edit being committed better than a setter name does. That fits how it is used after every user change.

I must rename only the `(bool, bool)` overload. `drawing.a(this)` and the other single-letter members stay as they are for now, and I'll keep both `true, true` arguments exactly as they are so behaviour doesn't move. Callers outside the files I'm touching here need the same update, or the build breaks. I'll also check whether anything still reaches the old names by reflection or through an interface, which a plain compile would not catch. The order of calls in each handler stays the same: the modification call still comes before `boardContext.j()`, `boardContext.f()` or `boardContext.ju.b()` where those follow.

Since this is a pure rename, the main check is that everything compiles and no caller is left on the old names. Beyond that, a test should confirm that changing a control in the details panel still marks the drawing as modified and triggers the same refresh as before. Good candidates are the incomer rating, the time-delayed checkbox and the ways-before-split value. A similar test on the phase diversity panel's `ApplyColumn3` and `ApplyColumn4` paths would show that replacing `SetIsDirty` kept the same effect.